The EHR upload code carries needless clutter. It calls ToString() on values that are already strings, such as XML attribute values, path segments and table names. It also has throwaway locals that only get returned or passed straight on, and a separator array in UploadEhr that is never used. This noise makes the logic harder to read. A behaviour-preserving tidy-up is wanted, so maintainers can follow the upload flow more easily.

In UploadEhr, the log lines for entering and leaving a node call Value.ToString() on the "path", "lastruntime" and "step" attributes. XmlAttribute.Value is already a string, so those calls add nothing. The splitPath array at the top of the method is declared and never used. The path helper returns string array elements with ToString(), and CutPath and GetItem copy the parameter into strPath before splitting. The data access helpers store the results of ExecuteNonQuery and ExecuteReader in locals only to return them, and they call ToString() on DataTable.TableName. I will remove all of these.

Behaviour has to stay exactly the same. On a null reference, Value.ToString() would throw, but so would Value, because the attribute itself is what would be null. The "leaving" log still dereferences "lastruntime" and "step" without a null check, while the "entering" log guards them. I leave that difference as it is rather than changing behaviour in a cleanup. I also keep the reader returned with CommandBehavior.CloseConnection, since callers rely on closing the reader to release the connection. A test should show that GetItem and CutPath still return the same segments for inputs with both separators, for example "a\b\c\d\e" cut by 3. It should also show that the node log text is unchanged.